Enemy classes disagree on how to say which way an animation's frames advance across a sprite sheet. Zombie2, Imp2 and Toadstool write `Right`, one boss writes `Horizontal`, Firey writes `Forwards`, and ProfessorGold writes `Forward`, all for what looks like the same left-to-right playback. This leaves the enemy code inconsistent and probably keeps the project from building against the animation enum. Every enemy, Zombie2 included, should name the frame direction the same way, matching the enum, so the game compiles and all sprites animate as they do today.

The Zombie2 constructor builds twelve `XNAnimation`s, four per group. The first group is the "appear" set from `zombie2appear`, with codes "fa", "la", "ba" and "ra". The second is the "hide" set from `zombie2hide`, with codes "fh" through "rh". Both of these use a 0.2f frame time and do not loop. The third group is the walking set, which loops at 0.1f. It is picked at random by `XNMath.Random.Next(2) == 1` from two texture families, `zombie2front`/`right`/`back` and `zombie2front2`/`right2`/`back2`, and the frame sizes differ between them. Every one of these calls passes `XNAnimationFrameDirection.Right` to say the frames are read left to right across the sheet.

The problem is not specific to Zombie2. Across the enemy classes the same idea goes by several names: `Right` in Zombie2, Imp2 and Toadstool, `Horizontal` in one boss, `Forwards` in Firey, and `Forward` in ProfessorGold. An enum can't sensibly carry all four spellings for one meaning. Most of these call sites probably don't match what the enum actually defines, so the build fails or nearly does. I'm settling on one spelling, `RIGHT`, and moving every caller to it. The enum declaration itself needs a look so that it exposes exactly that member. I'll also check whether `XNAnimation` switches on the value anywhere and update those cases.

I could keep `Right` and add the others as aliases, which C# enums allow. That would quiet the compiler, but the inconsistency would stay and future readers would have to guess whether `Horizontal` and `Forwards` mean something different. Renaming just the outliers to `Right` is also an option. The frame-direction enum probably has other directions too, though, and I want one upper-case convention for all of them. So I'm making a plain rename at every call site. Nothing else changes: texture names, frame sizes, animation codes, timings, loop flags and the `SpriteEffects.FlipHorizontally` lines all stay the same. No behaviour changes, as long as all the old names really meant left-to-right playback, which the textures and the mirrored side views suggest.

Zombie2 has one trap, and that is the random branch. Both the `if` and the `else` add four walking animations. If I update one branch and miss the other, the file may still look fine in a quick read, but the compiler will reject it, and it must touch all sixteen calls. The flip indices are worth noticing while I'm in here: index 0 and index 1 flip the Right view, and index 2 flips the Left view. They stay exactly as they are, since this rename doesn't touch them.

Other enemies beyond Imp2, Toadstool, the boss, Firey and ProfessorGold probably pass a direction too, and the player and effects code may as well. I'll search the whole project for `XNAnimationFrameDirection.` so no stray spelling survives. Any enum member other than the left-to-right one should follow the same upper-case style if it gets renamed. I'll grep for those as well rather than assume they're unused.

The first check is simply that the project compiles with no leftover references to the old names. Beyond that, a test or a manual check should create Zombie2 enough times to hit both walking texture sets. It should confirm that the appear and hide animations play once and stop, and that the walking animations loop and advance left to right. The same frame-order check should cover the boss that used `Horizontal` and Firey and ProfessorGold, because their value changed name rather than staying the same.